The user-list columns in frmProjectAdmin get their widths from TwipsToPixelsX, and the result is passed straight to Columns.Add, which wants an integer width. That relies on implicit narrowing conversion, so the code fails once strict typing is turned on for the project. The form should build cleanly under strict conversion rules, with the columns keeping the same sizes.

In frmProjectAdmin's setup, the columns of lstDatabaseUsers and lstProjectUsers are added with a header text and a width of TwipsToPixelsX(1400) or TwipsToPixelsX(2000). Columns.Add takes an Integer width. TwipsToPixelsX probably returns a floating-point value, so the call depends on VB's implicit narrowing. That works under Option Strict Off and breaks under Option Strict On. The same pattern turns up elsewhere in the project. Math.Abs gets Boolean comparisons for CheckState, and Bitmap constructors get Double products, so this is part of a wider cleanup that makes every conversion explicit.

I'll wrap each width in CInt rather than change what TwipsToPixelsX returns, since that helper is probably shared. CInt rounds the same way as the implicit conversion did, so the pixel widths do not change. The header strings and the NOAMP calls stay as they are. All five column adds need the fix: two for database users and three for project users. The test is a build with strict typing enabled for this file, plus a check that both lists show columns at the same widths as before.